The exporter classes derived from FileExporter each override the same base method for turning sliced layer items into format-specific layer records, but under different names (CollectLayers, BuildNodes, BuildEntries, AddLayers). The shared base members they call have opaque names like isn, itj, psf and ito. This makes the format classes hard to read and compare. The one layer-encoding hook should have a single descriptive name everywhere, and the shared helpers should say what they hold or do.

In ImageDocument, the override that turns each LayerItem into a StrokeLayer is named CollectLayers. Other formats name the same override CollectLayers, BuildNodes, BuildEntries or AddLayers. All of them reach shared base state through opaque accessors. isn() returns the list of layer records: the code reads its Count for the next index and Adds each new record to it. itj() is a list the decoded preview SKBitmap is added to. psf(width, height, resX, resY, count) is called once the header and footer are read, and sets up the print area dimensions and layer count. ito(false) appears in constructors and sets a ready flag.

I'm giving these names that match their use: EncodeLayers for the override, GetLayers for the record list, GetBitmaps for previews, InitializeCanvas for the setup call, and SetIsReady for the flag. Renaming only the override in one class won't compile, because the override has to match the base declaration. The base class and every exporter move together, including the formats I haven't opened yet, which probably follow the same pattern. Only names change: arguments, order and behaviour stay the same. One thing to note is that the index comes from the current count of GetLayers(), so it lines up with the items only when that list starts empty. That carries over unchanged.

Members with unclear names on LayerItem and the layer types, such as kxf, kxp and __n6d039340197a85af78e9ad4d, are left alone here. A test should encode a small list of items per format. It should check that the records get indexes 0..n-1 in order. It should also check that reading a file still adds the expected number of previews and sets the canvas dimensions as before.